When a presentation record's SeqColorRep, SeqText or SeqContent list contains null entries, the marshalled telegram announces more elements than it writes. The reader then loops past the real records and misreads everything after them. The sequence header should match the number of records actually written, so lists holding nulls round-trip cleanly. This must hold across all the parallel record classes that marshal these lists.

Right now Marshal writes PutSequenceARGHeader with the raw list Count for each of the three nested lists. The loop that follows then calls Marshal only on entries that are not null. The comments already admit this: a list with nulls announces more records than it emits. The reader probably takes the header as the loop bound and expects one tagged record per count. Any null therefore shifts the stream, and every field after it, such as HasStatus, is read from the wrong bytes.

I could write a placeholder for nulls, but that needs a wire-format change on the reading side. Filtering the lists beforehand would mutate state. Counting the non-null entries for the header keeps the existing write loop and format. LINQ's Count with a predicate does that, which means adding System.Linq. The same pattern appears in several sibling classes, so each needs the identical fix, and the stale comments should be corrected. A test should marshal a list mixing nulls and values, unmarshal it, and check that the element count equals the non-null count and that later fields still read correctly. Empty and all-null lists should produce a zero header.